The end-to-end tests build the same "register a user on the product server, then sign in through the program" script lines in several places. This file has a private helper for it, and some tests in this file write the lines out by hand, binding the user as `user` and never checking whether sign-in worked. Another test file has its own copy of the helper. Because of this, a change to how tests sign in has to be made in many places, and a failed sign-in in some tests shows up later as a confusing failure. I want one shared way for test scripts to sign up and sign in. It should always stop with a "sign-in" error when sign-in fails, and always name the signed-in user `u`.

Right now this test file has a private static `signIn(string platform)`. It makes a fresh email with `ProgramRun.NewEmail()` and returns script text. That text calls `pbmWebServiceNew.register` with password "secret1", throws `Exception("sign-in")` when `SignIn` returns false, and binds `var u = staticGlobalConst.pbmUserObj`. The Mac timer test, the token refresh test, and the Mac and Windows error tests use it. Three other tests write the register/SignIn lines inline: the debug-comment test and the two settings-restart tests. They need a specific email, either to look it up afterwards or to sign in as the same user on the second run. The private helper can't take an email, so those tests skip the sign-in check, and the settings tests bind the user as `user`. The other test file's `signInAndLink` has a third copy of the same string.

The cleanest fix is a public static `SignUp(string platform, string email = null)` on `ProgramRun`, next to `NewEmail()`, because every test already goes through `ProgramRun`. When email is null it falls back to `NewEmail()`, so existing callers stay the same. Callers that need a known address pass it in. The generated text is exactly what the private helper produces today, so the scripts keep running the same statements. I also thought about keeping a local helper with an email overload in each file, but that keeps the duplicate copy in the other file, and it's the duplication that causes the problem.

Moving the inline tests over changes their behaviour a little. The debug-comment test and the two settings tests will now throw "sign-in" if `SignIn` fails, where before they went on and failed later, or not at all. That's the outcome I want. The settings tests reuse the same `signIn` string for both runs against the same home. Calling `register` twice with the same email was already happening in those tests, so that stays as it is. The only difference is the added sign-in check, and whether the second run still signs in needs a look when the tests run.

Renaming `user` to `u` means every script that read `user.pbmUserTimer.tmrUpload.Interval` or `user.pauseUpload` has to read `u.` instead. That covers the Mac settings test's two timer lines, and the Windows test's two timer lines and its tray line. If I miss one, the compiled script fails to build, because `user` is no longer declared. `signInAndLink` in the other file becomes `ProgramRun.SignUp(platform)` plus its own `count` lambda line. Its `u.addUser` loop keeps working because `u` is still declared first.

While editing the driver I'll also check its compile-error assertion. It asserts `built.Errors.Count == 0`, which also fails on warnings. Switching to `Assert.False(built.Errors.HasErrors, …)` fails only on real errors and keeps the same message listing line and text. That matters because scripts now carry more boilerplate, and a harmless warning shouldn't fail a test.

No new test is needed. The existing tests are the check: each must still compile its script and produce the same `Say` values. For example, the settings tests must still report "120000" and "300000" for the timer, and the Windows test must still report "True Resume" for the tray. The error tests' expected strings must also stay the same. Above all, every converted script has to compile, which proves `u` is declared exactly once in each.